The watch type definitions describe the same things under different names. A field's explanatory text is written as Note in some watch types and Help in others. Note is also used for the watch type's own remark. The check interval settings have three different pairs of names. Both kinds of text should be named the same way in every watch type, so they are easy to read and add to and cannot be mixed up.

In this watch type, the WatchField for IncludeValues passes its privacy explanation as Note. The WatchTypeInfo passes its remark about machine-wide variables as Note too. The printer, local accounts and services watch types write the field text as Help instead. So one concept has two names, and one name covers two different concepts. The interval pair is just as uneven: DefaultIntervalSeconds/DefaultTimeoutSeconds, TypicalSeconds/MinAllowedSeconds, or plain positional values. I am settling on Hint for per-field text, Notice for the type-level remark, and DefaultCheckSeconds/MinCheckSeconds for the intervals. Distinct names make it obvious which text belongs where.

Here I only rename the two named arguments. The 300 and 30 stay positional and need no change. The WatchField and WatchTypeInfo declarations probably carry the renamed parameters, and every other watch type passing the old names has to follow, or the build breaks. A test should pin down that each watch type still exposes its field hint and type notice text unchanged after the rename. Whatever renders these to the user still needs a look, to confirm it reads the renamed members.